The serration groove option that builds the plain profile (flanks, root arc and closing segment, with no edge treatment) has a name that does not match what it means. It should be renamed to match the rest of the serration code, and shaft and hub profile building must keep working with it.

In the shaft and hub profile builders, the test `shaftGrooveVersion == SerrationVersions.CylindricalBottom` (and the same test on `hubGrooveVersion`) picks the plain profile path. For the shaft, that path has four segments: right flank, root arc, left flank and closing segment. For the hub, the flank runs from the outer side point to the tip point, and the arc closes across the tip diameter. The `SerrationVersions` member is being renamed to `DiameterBottom` elsewhere, so these two comparisons must point at the new name or the file will not build. The branch bodies stay as they are. Only the member they compare against changes.

I would rather rename than keep the old name as an alias. Two names for one value would leave it unclear which one to use. I still need to check how the value is saved. If documents or settings store it by name rather than by integer value, older files could fail to load and would need a mapping. A test should check that both shaft and hub still pick the plain profile for `DiameterBottom` and give the same segments as before, and that the other groove versions behave as before.